When a walk-in booking is placed on the day board, the appointment shows in the right room with its study key, but it does not carry the ID of the scheduled procedure step it belongs to. Editing that appointment therefore cannot find its SPS. The appointment should carry that SPS's ID so Edit works.

In the walk-in path, the calendar code builds the appointment with OwnerKey from the owner, appends selectedSPSCodeKey to StudyKeys, and fills in series. It never sets SPS_ID, so the appointment probably keeps its default value. Edit probably looks up the procedure step by that ID, so it fails for walk-ins. The step is already loaded in mSpsDetail.SPS. I'll take the entry whose SPS_CODE_KEY equals selectedSPSCodeKey and copy its SPS_ID. I'm not rebuilding the ID from the code key, because the ID is what identifies the step row. First() throws if no entry matches. That should not happen, since the code key comes from that same detail, but I may want to check it. Other places that build appointments may need the same fix; I'll look.

The existing test asserts the room-3 appointment with OwnerKey "3" and study key 1. I'll tighten it to also require SPS_ID 600, the SPS row the test sets up. That pins down that Edit has the ID it needs.